Several UI tests press dialog buttons by writing out the same long reflection call each time: look up a private click handler by name and invoke it with a null sender and empty event args. The repetition is noisy and error-prone. The tests should express "click this button" in one short, uniform call.

In WhiteboardTests, the player-controlled NPC dialog is confirmed by fetching frmPlayerControledNPCs' non-public instance method "btn_OK_Click" via typeof(...).GetMethod with NonPublic | Instance binding flags. The test then invokes it with null and EventArgs.Empty. The same pattern appears in FileAndOptionsTests for Options and in AttributeBoxTests for frmNPCInfo and frmInitiativeBox. Each copy repeats the concrete form type, so a mismatch between the type and the instance would only fail at runtime.

I'm putting the pattern into a single helper on RunningServer, which the tests already use for WaitFor. The helper takes the form instance and the handler name. It should resolve the method from the instance's runtime type rather than a typed-in typeof, which removes the redundancy. Every call site changes together. A missing handler name should fail loudly, not silently do nothing. The existing assertions, such as player.Sees("* You got control over NPC '1'"), already check that the handler still runs.